When a saved game is resumed, the header timer can show one second less than the whole number of seconds that was saved. For example, 125 seconds can appear as 02:04 instead of 02:05. A resumed game should show exactly its saved time, and a test should guard this.

The timer text takes the elapsed seconds and divides by 60 to get minutes. It floors that for the minute part. For the seconds it takes the leftover fraction of a minute, multiplies it back by 60 and floors it. In float arithmetic that fraction is not exact: for 125 the product can land just under 5, and the floor turns it into 4. HeaderData uses this formula for the timer, and WindowLevelControl has the same one, so I fix both. Rounding instead of flooring would hide the error, but it would push fractional times up, for instance 59.6 to "60". So I stay with flooring and compute the seconds as the total minus whole minutes times 60. That is exact for whole-second values.

The test plays level 1 for a while, pauses and exits. It then overwrites the four characters at offset 15 of the saved "last_game" string with "0125", which I take to be the stored elapsed seconds. It saves prefs, resumes, and asserts that the screen shows "time 02:05". Calling PlayerPrefs.Save needs the UnityEngine import in the test file.